Calls that compare or format point identifiers in the measurement accumulator wrap each argument in an explicit cast, such as `(IKeyedItem)` on `PntId()` and on the stored min/max ids. The same pattern shows up in the importer and the formatters. These casts add noise and hide the real argument types. The calls should pass their arguments directly, and min/max id tracking must behave exactly as it does now.

In MeasurementAccumulator, the bounds update for points and the map update for measurements work the same way. Each one calls `AppHost.GetDefaultComparer().Compare` on the item's `PntId()` against `GetMaxId()`. If the result is greater than zero it calls `SetMaxId`. It then does the same against `GetMinId()`, and if the result is less than zero it calls `SetMinId`. Every argument is cast to `IKeyedItem` first. The casts do nothing if the types already convert to the comparer's parameter type, probably through an implicit conversion or an interface the id type implements. That is worth confirming before I remove them. Elsewhere the same cleanup applies to `formatter.Format`, `TryGetGeometry`, `TryGetGeometryAlt` and the `GDataSourceCursor` constructor, which take `IKeyedItem`, `IPointGeometryView`, `IFileLocator` and `IPointRecord2` casts.

I am dropping the casts rather than adding typed overloads, because the comparison semantics have to stay identical. The risk is overload resolution. If `Compare` or `Format` has another overload that an uncast argument now matches better, behaviour could change without any error, for example by picking the numeric `Format` instead of the keyed one. I will check each call site for this. A test should pin down the min/max outcome: the first item seeds both ids, a larger id raises the max, a smaller id lowers the min, and an equal id changes neither. Formatted point text in the importer messages should also stay unchanged.